The estimated machining time for a contour is wrong. The acceleration is supplied in m/(min·s), but the speed is in m/s, so the units don't match. Short contours with a triangular speed profile also come out too long. Estimates should be physically correct.

At present `meter` is the contour length in metres, and `meterPerMinute` is `Feed / 60000`. Despite its name, that is metres per second if the feed is in mm/min. The acceleration goes in unconverted, so `speedToAccel` and the ramp `distance` (v²/(2a)) mix seconds with minutes. I want to divide the acceleration by 60 first, so every later term, including `distance`, uses m/s². Converting inside the formula terms would be easy to miss in one of them. The triangular branch is also off. Each half covers meter/2 at constant acceleration, which takes sqrt(meter/a), so the total is 2·sqrt(meter/a), not 2·sqrt(2·meter/a).

With both fixes, the two branches meet at meter equal to 2·distance, where both give 2v/a. A test should check that continuity, plus one known trapezoid case and one known triangle case. Callers probably still need a look to confirm they really pass m/(min·s).